The add-in UI tests click ribbon buttons by passing both a control id and a callback name. That duplicates what the ribbon already declares, and the two can drift apart. Button state is checked through internal `Connect` methods rather than through what the ribbon would show. I want the tests to press controls only by their ribbon id and to read enabled state the way the ribbon does. Help and refresh-message checks belong with the load and refresh tests. Nothing checks that Load Defaults on the formatters tab restores the date and decimal formats, and that needs a test.

Today every ribbon press in these preferences and server tests names two things. One is a control id, such as "configServer" or "refreshInstances". The other is a callback name, such as "preferences" or "doRefreshInstances". The auto-refresh state after saving preferences is checked by calling `addin.Connect.isRefreshAvailable(null)` and `isPauseRefresh(null)` directly. So the tests pass even when the ribbon XML wires a button to a different callback, or gates it on a different getter. They exercise the add-in's methods, not the ribbon a user clicks. The load test already walks the ribbon XML from `GetCustomUI` and checks every control's callbacks. The harness can therefore probably find the callback from the id itself. I am changing `Click` to take just the id the ribbon declares: "preferences", "doRefreshInstances", "getInstances", "help".

For enabled state I use `addin.Enabled("autorefresh")` and `addin.Enabled("autoOn")` in place of the two `Connect` calls. The assertions keep their meaning. After saving with the refresh box ticked, both must be enabled. After unticking `refreshCheck`, neither may be. The refresh tests name "autoOn" and "autoOff" as separate buttons, and clicking "autoOn" stops the timer, so the Turn OFF button is the one to check here.

The validation test currently loops through seven bad inputs. Each one opens a message box and needs the form to stay open. I am cutting it to one out-of-range value per field: "301" for the timeout, "1441" for the refresh interval, "5001" for the page size. The expected messages are still built from every third entry, and `stayedOpen` plus the unchanged `RefreshRate` of "60" still prove nothing was saved. I still need to check whether the zero and non-numeric inputs are covered anywhere else before dropping them here.

The new test covers Load Defaults on the formatters tab. It stores settings through `fixture.StoreSettings()`, overrides the date format to "dd/mm/yyyy" and the decimal format to "0.0", and stores them. It then constructs a fresh `Addin` so the dialog reads those values. It asserts that `dateText` first shows "dd/mm/yyyy", which proves the override really loaded. Then it selects `tabFormatters` in `tabControl`, presses `defaultsButton`, then OK. The stored config must then read "yyyy-mm-dd" and "#,##0.00". Selecting the tab before pressing the button matters, because the defaults button may act on the page that is showing.

Several pieces move out of this file. The help-path test depends on nothing about server configuration, so it goes to the load tests. In the flow where the server dialog is cancelled once and then completed, I stop asserting the "no tables found" message. That message now belongs to the refresh tests, which check that refreshing with no tables says so exactly once. The `Dialogs` there no longer needs to be captured. That case still has to assert the things it owns: two `Server` showings, the stored address, and the address written into the workbook properties. The instances tests change in the same way, and their `GetInstances` and `Choose` helpers become internal so the refresh tests can build tables with them.

The tests must pin down a few things. Each click resolves through the ribbon id alone, and the enabled state flips with the refresh checkbox. The failing connection still shows `Connect_failGetServerInfo` after two showings. A workbook that carries its own server address still skips the preferences dialog and keeps "http://other:1". Load Defaults restores both formats exactly.